When a different training session is selected and its attendees fail to load, the attendee list keeps showing the previous session's people, and no error appears. Switching sessions should clear the old attendees right away. A failed load should show an error in the operation status.

Right now the selected-session handler fires `LoadAttendeesForSessionAsync` as a discarded task, after setting `HasSavedSession`. It does not touch the current attendee list first. So until the load finishes, `Attendees` still holds the previous session's people. If the load throws, the list never gets replaced. The exception also disappears into the discarded task, so `OperationStatus` never reports it. The documents load already goes through a try/catch that calls `_taskErrors.ReportFailure`. I'll follow that pattern with a small wrapper for attendees. I'll leave `LoadAttendeesForSessionAsync` itself unchanged, because it is probably called from other places that handle errors their own way.

Before starting the load, I'll call `ReplaceAttendees` with an empty array. Then a slow load or a failed one can never show stale rows. The test selects a session that has an attendee, drops the attendance table, then switches to another session. It should check that `OperationStatus.IsError` becomes true and that `Attendees` ends up empty.